The single-image JSON converter hard-codes the image block's content type GUID as a string literal at the point where it asks the block property factory for an instance. If the content type identifier is ever changed, this copy goes stale without warning. We want one authoritative source for that identifier, with no change in serialization behaviour. The surrounding code should also lose its needless noise.

When a block property factory is available, the converter's read path creates the image through `_blockPropertyFactory.Service.Create`. It passes a `Guid` built from an inline literal. Otherwise it falls back to `new SingleImage()`. I'll build the GUID from `SingleImage.ContentTypeGuid` instead, so the type that owns the content type identity also owns its identifier. The value must stay exactly the same, or existing content won't resolve to the right block type.

While I'm here, I'll inline two throwaway locals. One holds `reader.GetString()` before `imageProperty.SetValue`. The other copies `value` before `ImageConverterHelpers.WriteSingleImage`. `writer.Flush()` after writing stays as it is. In the rendering settings I'll also drop redundant casts on divisors, where the numerator is already cast to double. I'll drop the `cropSettings.X ??` arms too, because the surrounding `HasValue` check already rules them out.

A test should confirm that deserializing with a factory still yields a `SingleImage` of the same content type. A read/write round trip should produce identical JSON.